When the player pits under caution, the race-flow test never checks the caution summary screen. The test should confirm that the summary lists the player last as "Pitted" with "--" for position change, and that the field shows "---". Otherwise a wrong summary could ship unnoticed.

The race-flow test currently drives a caution pit stop. It waits until LMPhysicsGetPitStopStatus reports PitTasks, checks that total_pit_time is 5, then holds W to drive off at the green. Nothing asserts what the CautionSummaryController shows in between. The pit tasks provider is now also told which tasks a player's stop starts from, through NotifyInit passed alongside Get to PhysHostSetPitTasksProvider. That is probably where the summary learns the player pitted, so the summary is the visible result to pin down.

I wait for the summary to show, with a bound of 300 in RunUntil. I read m_summary_rows by reflection rather than adding a public accessor only for the test. The player's row should be the last row. I check that its place is places.cnt followed by a period, that its pitting text is "Pitted", and that m_position_change reads "--" because the place is kept. Row 0 stands for the field and should read "---", meaning it did not pit. I check the last row and the first row so the test does not depend on how many cars are in between.